The project statistics query breaks on sites whose project names run longer than 100 characters. The name variable is varchar(100) and the temp table's PROJ_NAME column is nvarchar(100). Stats for long or non-Latin names fail or come out wrong. Any name the server stores should work.

The statistics batch declares @Name as varchar(100), and the #PROJECT_STATS temp table holds PROJ_NAME as nvarchar(100). A name over 100 characters doesn't fit. Depending on how the batch assigns and inserts it, it is probably either silently cut short in the variable or rejected on insert into the temp table. varchar also can't hold Unicode, so non-Latin characters in a name may be lost before they reach the nvarchar column. I'll make both nvarchar(255), so the variable and the column agree on type and width. Widening only the column would still leave the variable as the bottleneck. I'm assuming 255 matches the project name limit the server enforces, but that still needs checking against the real source column.

@Uid stays varchar(40). Its comment says that is enough for a GUID's 36-character text, and GUIDs are ASCII, so it is fine. PROJ_UID at nvarchar(50) is also left alone. A test should populate a project with a name of more than 100 characters, including a non-ASCII character, and assert the statistics row reports that name in full.